In the Dynamic_Joist test that runs the 24K joist with J_SDL and J_SDR set to 127, the top chord's contour points are held in a `var`, so the collection type is not visible when reading the test. Declaring the type explicitly makes the intent clearer and matches a more explicit style. Test behaviour should not change.

The test runs `Host.Run` with 24K, J_SDL=127 and J_SDR=127. It casts `Host.Part("TOP_CHORD1")` to `PolyBeam` and reads `Contour.ContourPoints` into a `var`. It then indexes points 3 and 4 to check a 508 X difference. A reader has to know the Tekla API to see that this is an indexable list of `ContourPoint`. I want to write that type out. I assume `ContourPoints` is `List<ContourPoint>` in the Tekla.Structures.Model API, which the indexing fits, but I should confirm it compiles. If it were an `ArrayList` I would need a different declaration.

Declaring `List<ContourPoint>` needs a `System.Collections.Generic` using at the top of the file. `ContourPoint` should already resolve through the existing `Tekla.Structures.Model` using. I'm not touching the other assertions, such as the `BOTTOM_CHORD2` point and the web profile checks. No new test is needed: the existing assertions should keep passing unchanged, and that shows behaviour is preserved.